The Orange carrier-billing phone input popup has code that reads awkwardly and is hard to maintain. There is a redundant cast when the submit handler is wired to the button, and several local names look auto-generated: `dDD` for the area code, and `currentTime2` in the countdown loop, which also fully qualifies `UnityEngine.Time`. I want the file tidied so the names say what they hold and the noise goes away. Popup behaviour must not change: validation, submission and the countdown should work exactly as they do now.

Right now `SetupPopup` passes `Submit` to `_submitButton.AddMethodToCallOnClick` through an explicit `(Action)` cast. `Submit` is a parameterless void override, and the close button already takes a plain `Action`. So the method group should convert implicitly and the cast can go. I should still check the overloads of `AddMethodToCallOnClick`, because if one of them takes a different delegate type, the cast may be there to pick between them. Inside `Submit`, the area code is read into a local called `dDD` and then passed to `IsValidMsisdn` and `OnSubmit`. In the countdown coroutine, the per-second accumulator is called `currentTime2` and adds `UnityEngine.Time.deltaTime`.

My fix is renames only: `dDD` becomes `ddd`, matching the `ddd` parameter of `SetupPopup`, and `currentTime2` becomes `currentTime`. Both are method locals, so nothing outside the file can depend on them. The `ddd` local lives in `Submit` and the parameter lives in `SetupPopup`, so they don't clash. Shortening `UnityEngine.Time` to `Time` only works if `Time` resolves to the Unity type. The class is probably already using `UnityEngine` for `Collider`, but I need to confirm that no other `Time` type in scope, such as a project class or another namespace, would make the name ambiguous or change what it binds to. If that happens, I'd keep the qualification instead of adding an alias.

The order of statements stays the same. `phone` is still re-read after validation, since the validator may rewrite `_phone`, and the inner loop still waits roughly one second per tick. No other files need to change. For a check, I'd make sure it compiles cleanly, then confirm that pressing submit still disables the collider and calls `OnSubmit` with the same area code and phone, and that the countdown text still updates once per second down to zero.